Preparing a document item also puts it into the list, so any path that prepares an item and then adds it itself probably ends up with the item twice. Preparation should only set up the item and give it the next item number. Every add path should insert it exactly once.

Today PrepareItem marks the item as a child, adds it to Items, and then sets ItemIndex to the largest ItemIndex in the collection plus one. That max includes the new item itself, so it does not throw on an otherwise empty list. AddNewCore relies on this side effect and only raises ListChanged. The comment I want to write, that AddNewCore and AddItem insert the item after preparation, means AddItem probably inserts it too, which would give a duplicate. I still need to confirm how AddItem behaves.

I will move the insertion out of PrepareItem. AddNewCore will call Items.Add after preparing, then raise ItemAdded at Count - 1. Because the item is no longer in the list when the number is computed, Max would throw on an empty collection. An empty list therefore starts numbering from 0 + 1. Tests should check three things: the first item gets index 1, the next gets max + 1, and adding through each path leaves exactly one copy with the correct ListChanged index.